The test host only hands packets to the CBI plug-in after a test helper has waited for it to finish starting. Real hosts wait for the plug-in's start worker themselves. The harness should behave the same way, so tests exercise the real sequence. A start that fails should be reported, not hidden behind a timeout.

Right now the test-side Start helper creates a Host and then polls `CbiPlatformInitSuccess`. If the flag never turns true within the wait, it throws a TimeoutException. Individual tests also poll on their own. One waits until `CbiDataVersion` equals "D1.0.3", and the packet-text test waits until `CbiDataVersion` is non-null before sending anything. The readiness logic is spread out and does not match what a real host does. I am moving the wait into the Host constructor. It sleeps in 50 ms steps until `CbiPlatformInitSuccess` is true, and gives up after about 5000 ms, so a failed start leaves the flag false and the tests go on.

Start then simply returns a new Host, and its private Assert helper is no longer used. The per-test waits also become unnecessary. The version test should assert `CbiPlatformInitSuccess` directly and then check "D1.0.3" exactly, which pins down that the data version is loaded by the time init reports success. If that assumption is wrong, the test exposes it instead of covering it up with a wait.